The particle-count line in AVParticleOneShot's emission code has explicit float casts that add nothing and make a simple proportional calculation hard to read. I want the redundant conversions gone, with exactly the same particle counts emitted as now. Similar cleanup is happening in other scripts.

The line scales maxParticleCount by the ratio of VisualizerFrequencyReporter.instance.allValue to VisualizerFrequencyReporter.maximumMagnitude, then truncates the result to an int. maxParticleCount and maximumMagnitude are cast to float first. The casts only matter if they turn an integer division into a float one. allValue is probably already a float, so the division is a float division whether or not maximumMagnitude is cast. The product with maxParticleCount is then promoted to float as well. Dropping both casts should keep the arithmetic the same, and the outer int cast still truncates. I'll confirm the declared type of allValue before relying on this. If it were an int, removing the cast on maximumMagnitude would turn the ratio into integer division, and every count below full loudness would collapse to zero.

I'm removing the casts rather than rewriting the formula, because the comment's example must still hold: half of maximumMagnitude gives 5000 particles out of 10000. A test should check that case, plus zero loudness giving zero and full loudness giving maxParticleCount.